Saving a report template's field attributes fails silently when the database write fails. Worse, a new attribute keeps the GUID it was given, so the next save tries to update a row that was never inserted. Failures should reach the caller, and a failed new attribute should be inserted on the next save.

Today SaveApplicationFieldAttribute treats a missing ID or "0" as "not yet stored". It writes a fresh GUID into attribute.ID before the insert, so that attribute.ID carries the new GUID into the insert. If the insert throws, the catch rolls back the transaction and swallows the exception. The attribute is left holding an ID for a row that does not exist, so every later save takes the update branch. The update path further down catches and swallows in the same way. As a result, SaveTextControlAttribute never reports either failure.

I could create the GUID only after a successful insert, but the insert needs that value. So instead, in the catch, after the rollback, I set attribute.ID back to null, which string.IsNullOrEmpty treats as new, and rethrow with a bare throw to keep the stack trace. The update catch only gets the rethrow, because its ID stays valid. The finally blocks still run. Callers that relied on silent failure need a look now that exceptions propagate. A test should make the table unavailable, for example by renaming it. It should then check that both an update and a new insert throw and that the new attribute's ID is null. After restoring the table, one more save should store that attribute.